The customer work task can validate a submitted customer list, but nothing applies that list to the database. We need saving a customer list to replace the stored customers with exactly the submitted ones. A customer that is no longer in the list should disappear completely, including its mailboxes, redistribution actions, system parameters and the rest of its per-customer configuration, so no orphaned settings stay behind. An invalid list must be rejected before anything is touched. After a successful save, the latest-update timestamp should move forward so other parts of the system notice the change, as with the other configuration saves.

Today the class holds Customers and runs the ValidateCustomers checks in order, but it has no step that writes anything. The sibling work tasks for mailboxes, tunnel mailboxes and redistribution actions are getting the same kind of entry point, so customers need one that behaves the same way. I want a single Execute that calls ValidateCustomers first. A rejected list then throws before any delete, and the stored customers stay as they were. The validation requires "default" to be in every valid list, so the default customer can never be removed by this path.

A stored customer is removed when no entry in Customers has the same Alias. The comparison is a plain ==, so it is case-sensitive. Each removed alias has data spread across several repositories: mailboxes, diagnostic configuration, message type descriptions, redistribution actions, system parameters, mail address and inbound aliases, the NgDp domain replacements and organisations, and the MidMitdk organisations. I call DeleteByCustomer on each of them. For the customer rows themselves I do not compare field by field. I delete every stored CustomerConfiguration and insert a fresh one for each submitted customer, copying Alias, Id, Name, AgreementNumber, NetworkInterfaceIpAddress, contact fields, LogSubFolder and UpdateNotification. This keeps the stored rows identical to the input without any change-detection logic. Customers that are kept lose none of their other configuration, because only removed aliases reach the DeleteByCustomer calls. The LorveTix.RepositoryExtensions import is probably no longer needed here, so I drop it. The build will confirm that.

At the end, databaseUpdateRepository.UpdateLatest(Time.Now()) runs, matching the other tasks. Tests should cover several cases: an invalid list causes no deletes and no inserts; a dropped customer is purged from every one of those repositories while kept customers are not; the rebuilt rows carry every copied field; and UpdateLatest is called with the current time.